When the VS package is loaded without the AlneRio.Net add-in installed beside it, its command handlers still try to serve commands through an add-in that isn't there. It should report every command as unsupported. The status bar should say that the add-in's install directory couldn't be found, so users can see why nothing works.

Today IOleCommandTarget.Exec looks up the command with findCommand and hands the input from pvaIn on to the add-in. QueryStatus loops over the cCmds entries of prgCmds and sets each entry's flags from the add-in's status. Both assume addInObject is set. When the package dll and vsct sit in a folder without the add-in, addInObject is probably null, so these paths either fail or return status that means nothing. The cleanest fix is a guard at the top of both methods that returns OLECMDERR_E_NOTSUPPORTED when addInObject is null. Devenv then treats each command as unavailable. Adding null checks deeper inside findCommand or the status loop would scatter the same check across several places.

The "Couldn't find 'InstallDir'" status bar message probably comes from the package's load path, which still needs a look. The test copies only AlneRio.VSPackage.dll and .vsct into a temp folder and runs RunTests against Samples.sln. It should pin down both outputs: "the command is not available (status 0)" and the status bar text.